The progress-bar percentage code in the remote transfer components casts both operands to double, but casting one is enough. The redundant cast adds noise to an already long expression. It should be trimmed while the displayed percentage and the zero-length handling stay exactly as they are.

In this file, the resume path and the new-file path both set progressBar.Value from CompletedBytes divided by CloudFileMetadata.Length, times 100. Both operands are explicitly cast to double. The division only runs when Length is greater than 0, and a zero-length file shows 0. Casting the numerator is enough: C# then promotes the denominator to double, so the division, the result and the guard are all unchanged. I am removing only the second cast. I will keep the numerator cast, because dropping both would probably give integer division and truncate every partial transfer to 0. I am leaving the comments and the zero-length guard alone.

The same pattern exists in the sibling component that divides TransmissionStatus.CompletedBytes by TotalBytes, so I am trimming it the same way for consistency. A test should pin the values: 2 MB of 8 MB gives 25, 512 of 2048 gives 25, and a zero-length file stays at 0.